The entity setup code for the demo start text, the demo end text and the finale hover trigger wires its update and render callbacks to helper classes with meaningless names like ch.apf, ci.apg and cj.api. It is impossible to tell what each callback does without opening the helper. The helpers and their methods should have descriptive names so these entity definitions read clearly.

Today the demo-start entity sets E.Render to a method on ch, the demo-end entity uses ci for both its Update and Render, and the finale reactor sets E.Update to cj.api. From their bodies I can tell what they are. ch only draws: it hides the HUD, pins MP at 3 and renders the text. ci updates the SpriteText and draws it the same way. cj copies the camera lock's horizontal scroll speed to the player and bullets, enables hover, and then destroys itself. So I'm renaming them to DemoStartText.RenderText, DemoEndText.UpdateText/RenderText and FinaleHoverTrigger.StartHover.

The helper classes live in another file, so they have to be renamed there too. Otherwise the assignments here won't compile. While I'm there, I'm also giving ck and cn descriptive names based on their bodies. No behaviour changes, because only names move. The real check is that everything builds, plus a quick run of the demo start, the demo end and the finale to confirm the text still draws and hover still starts.